When a glowing tree is deactivated or destroyed partway through its highlight sweep, AdvancedHighlight.ConcurrentGlows is never decremented. The counter stays inflated, so later hints can be wrongly throttled. Disabling a glowing object should free its slot straight away.

AdvancedHighlight keeps a static ConcurrentGlows counter and a per-instance _glow flag. The decrement probably happens only when the Glow coroutine finishes its sweep. Deactivating or destroying the GameObject stops that coroutine, so the decrement never runs and the slot leaks. Any check against the counter then sees more glows than really exist.

I'm adding an OnDisable handler that decrements ConcurrentGlows and clears _glow, but only when _glow is set. OnDisable runs on both deactivation and destruction, which makes it the single place that covers every early stop. Keeping the work inside the coroutine can't catch these cases. Guarding on _glow prevents a double decrement when an object that has already finished is disabled. Clearing the flag prevents a second decrement if the object is enabled and disabled again. I still need to check that the coroutine's own normal decrement also clears _glow, so it can't be subtracted twice.

In HintTests the count is 4. The test should deactivate one glowing tree that isn't the first and assert that ConcurrentGlows drops to 3.